The test helper that produces a stamped invoice only knows the CFDI 4.0 path. Now that the 3.3 invoice (and through it the 3.3 transfer voucher) is going to be able to seal, stamp and record instead of failing with a "not available" error, the tests need a way to get an invoice stamped as 3.3 too. The helper that makes a sale of 116.00 to the generic client and stamps it should let a test ask for version 3.3. Existing tests that rely on 4.0 must keep working unchanged.

Today FacturaTimbrada inserts a sale in AVI028V01 for the configured store and register, puts the stamp package in place, calls clsFactura40.GenerarCFDI4_0 with the stored settings, and removes the package in a Finally. It always produces 4.0. The 3.3 invoice generator is being filled in at the same time, so the 3.3 path needs to be driven the same way: same sale, same package handling, different generator.

I'll add an optional Version parameter defaulting to "4.0". That way every existing caller keeps the 4.0 behaviour with no edits. When Version is "3.3" I call clsFactura33.GenerarCFDI3_3 with the same leading arguments. Its signature is shorter than GenerarCFDI4_0's. After ArchivoXML it takes only TipoDeProceso before CodError and MsgError, so I pass a single False there instead of the three flags the 4.0 call gets. Anything other than "3.3" falls to 4.0. I'd rather not branch on the register's pVersionFactura setting here. The helper builds the sale directly and never opens the register, and a test must be able to choose the version explicitly. The QuitarPaquete in the Finally has to wrap both branches, so the package is removed even if the 3.3 generator throws.

Alongside this, the sales test helpers (Venta, UltimaVenta, ClienteConRFC, VenderConFactura and others) become Friend so a new 3.3 test class can reuse them. VenderConFactura gains an optional version that it sets on ucCaja.pVersionFactura. Tests should pin down a few things. A 3.3 call returns an XML file that declares version 3.3. Codigo does not come back as ERR.CFDI33. The default call still yields 4.0.